The alchemy probability table is keyed by grade, but when rows are loaded the grade is first forced into a plain integer. Lookups by grade should use the grade as it is, so that storing and fetching probability data by grade stay consistent and type-checked.

Right now the AlchemyProbability case in the table loader builds an AlchemyProbabilityData from each row and stores it in m_DicAlchemyProbability under (int)t.Grade. The cast suggests Grade is some type other than int, probably an enum, while the dictionary is keyed by int. Every caller therefore has to cast the same way when it looks data up, and a mismatched cast or a raw number fails quietly. I want to key the dictionary by the grade itself and drop the cast here.

That only compiles if m_DicAlchemyProbability's key type matches Grade, so its declaration needs to change too. Every place that reads from it, such as a getter taking an int, still needs a look and probably needs to pass the grade directly. Cheap alternatives, like keeping int keys and adding casts at each caller, leave the same fragility in place.

A test should load the table and confirm that each grade fetches the row with that Grade. It should also check that duplicate grades still overwrite the earlier row, since storage is done by indexer assignment.